The test file carries an unused `UnityEngine.SceneManagement` import and spells out `System.Collections.Generic.List` in full inside a sword-swing test. The test code should read cleanly, with only the imports it uses and short type names, so it is easier to maintain.

The test that records swings into a list of side, up vector and time tuples names its type as `System.Collections.Generic.List`, because the file has no `System.Collections.Generic` import. There is also a `using UnityEngine.SceneManagement` that nothing in this file probably uses any more. My plan is to import `System.Collections.Generic` with the other System namespaces, shorten the declaration to `List<...>`, and drop the SceneManagement import.

Before removing it, I still need to search the file for `SceneManager` or any other type from that namespace. If anything does use it, the build would break, so the import would have to stay. Adding the Generic namespace could in theory create an ambiguous name, but `List` should not clash with the Unity or project namespaces that are already imported. No behaviour changes, so no new test is needed. The existing swing test, which checks that swings are recorded through `PlayerTryAttack`, should compile and pass exactly as before.